The invoice/shipment query screen misbehaves in two ways. When a customer-number dropdown's selection is cleared or has no value, the form crashes instead of simply blanking the customer-name label beside it. Separately, the shipment date filter builds its start bound from the date picker's default text, which follows the machine's regional settings. On some locales the database then misreads the start date or rejects it, so queries and the Excel export return wrong rows or fail. The report should work the same on any locale, and empty selections should not crash.

Both customer dropdown handlers, txt_Cust_no1_SelectedValueChanged and txt_Cust_no2_SelectedValueChanged, call SelectedValue.ToString() whenever MyDataGrid_Status is true. SelectedValue can be null, for example when no item is selected, and then this throws a NullReferenceException. Convert.ToString returns an empty string for null, which is the behaviour I want for the KhmcName1 and KhmcName2 labels. A blank label is fine for a missing selection, so I don't think an explicit null check with special handling is worth it.

The date filter is the bigger problem. In both the query branch and the rBtExcel branch, s_Ship_date concatenates dTpStart.Value.Date straight into the SQL string. That uses DateTime's culture-dependent default formatting, which includes a time part and a day/month order that changes with regional settings. The end bound already uses ToString("yyyy-MM-dd") and then appends ' 23:59:59.000' in SQL. The start bound should use the same format. Midnight is implied when a date-only string is converted, so the existing comment about the start bound being midnight of the start day stays true. I'm keeping the string-building approach rather than moving to parameters here. The surrounding code builds the whole WHERE clause as text, and switching to parameters would mean reworking how these fragments reach the command, which is more than this fix needs.

Both s_Ship_date definitions need the identical change, because the Excel export repeats the clause. I should check the rest of the project for other places that concatenate a DateTime into SQL the same way. I'm only inferring that they might exist.

For testing, I'd run the query and the export under a culture with day-first dates, such as en-GB, with a start day above 12. Both should return the same rows as under en-US. A shipment at 18:30 on the end date should still be included, and one on the start date at 00:00 as well. For the dropdowns, clearing the selection, or setting SelectedValue to null while MyDataGrid_Status is true, should leave the label empty with no exception.